Compute shader calls coming in from native code give wrong results. FindKernel always reports kernel index 0, and HasKernel always reports false, even when the kernel exists. Setting float or int arrays by property ID does nothing at all. Native callers need the real lookup results, and they need those array values to reach the shader.

In the ComputeShaderICallExport callbacks, the FindKernel handler reads the name into a managed string and calls _self.FindKernel. It stores the answer in retValue and then returns a literal 0 anyway. HasKernel does the same thing and returns false. So native code always sees kernel 0, and never sees "kernel exists". The two array setters that take a nameID resolve _self from the handle and then stop, so the float and int arrays never reach the shader. The fix for the lookups is simply to return retValue. For the setters, I query the ArrayRef into float[] or int[] with values.Query, the same way the name strings are read, and pass it to SetFloats or SetInts together with nameID.

It is worth checking whether the string-named overloads of these setters have the same gap. A test should confirm three things. FindKernel returns a non-zero index for a kernel that is not first. HasKernel is true for a present kernel and false for a missing one. Arrays set by ID can be read back correctly.